The progress dialog misbehaves when messages arrive while it is still opening. If a close request comes in during that window, the dialog appears anyway and stays on screen with nothing left to close it. If another progress message arrives in the same window, a second dialog can be requested. Replaying queued messages can also give up dialog ownership while the dialog is still opening. Requests that arrive while the dialog opens should behave as if it were already open, and a close must always win.

Today the view model remembers the open dialog only in _pdc, and _pdc is set after ShowProgressAsync on the dialog coordinator finishes. During that await, _pdc is null. So a close message calls _pdc?.CloseAsync() on nothing, and the dialog that then finishes opening is kept and shown with no owner able to close it. A second show message in the same window sees _pdc as null in DoShowProgress and probably starts another dialog instead of updating the message. The queue replay does the same: with _msgWaiting empty it resets _currentOpenDialog to None even though a dialog is still opening.

I'll keep the pending task in a field, _pdcTask, and treat "opening" the same as "open". DoShowProgress takes the update path when either _pdc or _pdcTask is set. The replay only resets ownership when _pdcTask is null and nothing is waiting. The close path clears _pdcTask along with _pdc. After the await, if _pdcTask no longer refers to the task I started, the request was closed or replaced while opening, so I close the new controller and return without storing it. I chose to compare the task by identity rather than use a simple boolean because a close followed by a new show while the first is still opening would leave a flag set again and wrongly keep the stale dialog.

One open question is whether SetProgressMessage works while _pdc is still null. That still needs a look. Tests should cover three cases. First, a close request arriving before ShowProgressAsync completes, which must leave no dialog open. Second, a second show request during opening, which must not create a second dialog. Third, a queue replay during opening, which must keep its ownership.